The Token and EtiketFooter values depend on the settings having been read or set first. If either is touched on a fresh instance, it reads an empty or null settings object and fails or gives wrong data. Both should work no matter which is accessed first.

Right now the Token getter and the EtiketFooter getter both read the backing field _torbetixAyar directly. Token reads EczaneGln and EtiketFooter reads EczaneEczaneAdi and EczaneTelefon. The doc comment on Token already warns that TorbetixAyar must have been read or set first, because it reads the field, not the property. So on a fresh instance, asking for Token or the footer before anything else hits an unset field. That probably throws a null reference, or it builds a token from an empty GLN, which then gets cached.

The fix is for both getters to go through the TorbetixAyar property instead of the field. Then whatever loading that getter does runs on first use. I should check that the TorbetixAyar getter loads on demand and does not itself touch Token or EtiketFooter, or this could recurse. Once the fix is in, the caveat in the Token comment is no longer true, so I drop it. I keep the note that saving new settings does not clear the cached token. A test should create a fresh instance, read Token or EtiketFooter first, and check that each is built from the loaded settings values.